When a point has a coupled spring, the delta export writes the wrong stiffnesses. It takes off-diagonal terms as though they were the diagonal. The exported spring table should carry the true diagonal stiffnesses (U1U1 through R3R3), so that downstream design sees the model's real supports.

For a coupled spring, the export reads the 21-term array from PointObj.GetSpringCoupled. It skips the point if the call fails, if the array is null or if every term is zero. It then keeps terms 0, 6, 11, 15, 18 and 20 as the six diagonal stiffnesses. Those positions only hold the diagonal if the upper triangle is stored row by row. The array is actually stored column by column. Term 0 is U1U1, then the second column adds two terms, the third adds three, and so on. That puts the diagonal at 0, 2, 5, 9, 14 and 20. Only the first and last picks are correct today, and the middle four come from off-diagonal couplings.

I only need to change the indices and the comment. The existing choice to drop off-diagonal terms stays, because the row written to the table has one value per direction. A test should feed a spring whose diagonal values (1000 through 6000) are distinct from every off-diagonal term. It should then assert that the row "4,1000,2000,3000,4000,5000,6000,Yes" appears in Joint_Springs_API.csv. That pins each position, and any off-by-one would show up as a small off-diagonal number.